The UI flow code is full of explicit downcasts such as `(cByteConfig)`, `(cECUVariant)`, `(cECU)`, `(cDynVal)` and `(DataModel.Diagroot)` just to reach members. These casts clutter every screen and can fail at runtime if the object types ever differ. Remove them so members are used directly.

In the injector-string flow, both the cached response offset and the Type3 request start index are read through `((cByteConfig)red2.Param.Service.ResByteConfig).iBytePos` and its `ReqByteConfig` counterpart. The cast exists only to reach `iBytePos`. In the other UI flow files the same pattern appears with `DTCConfig`, `ModelName`, `ECUName`, `VisibleFunctions`, `DispText`, `Unit` and the `Diagroot` argument. I drop the casts in all of them together, because they are one pattern.

This is safe only if the declared types of `ResByteConfig` and `ReqByteConfig` already expose `iBytePos`, or are `cByteConfig` itself. I still need to check those declarations, and also that the other flows' types expose their members, so that everything compiles without the casts. Behaviour should stay the same: the same offsets feed `GetInjString` and the copy loop that runs while `j <= cachedOffset`. A regression test should check that the injector strings read and the Type3 request bytes written are identical to before.